When the app builds today's word list from the bundled vocab.bin, it opens the file and never releases the stream or its BinaryReader. The handle stays open until garbage collection. Reading the list again, or touching the file, could then conflict with it. The file should be closed deterministically once reading finishes.

Right now, when TodayList is set up, the code gets vocab.bin through StorageFile.GetFileFromApplicationUriAsync and OpenStreamForReadAsync. It blocks on both with .Result, wraps the Stream in a BinaryReader, and reads the start date with br.ReadInt32(). Neither object is disposed on any path, so the underlying file handle lives until the finalizer runs. An exception during reading also leaves it open.

I'll use C# 8 using declarations on both inFile and br. That keeps the block flat and does not need a nested using statement or a try/finally. Both get disposed at the end of the enclosing scope, in reverse order. The BinaryReader disposes the stream too by default, and disposing a stream twice is harmless. I need to confirm that nothing after this scope still uses br or inFile, and that the project's language version supports using declarations. The blocking .Result calls are a separate concern that I am leaving alone. A test should show that vocab.bin can be opened again, or the list rebuilt, right after TodayList is populated.